Every test class that drives the app through the start's scene building, including the menu, story/credits and settings tests, carries its own copy of the same setup and input helpers. Each copy starts the app on a save folder, clicks a UI object, presses a Rewired action, moves an axis and reads objects or text, and the copies differ slightly. Fixes and new options therefore have to be made in several places, and the classes drift apart. The menu job tests should start the app and send input the same way as the other suites do.

At present the menu job tests define their own private helpers. An App property points at AppManager.Instance. StartApp resets the Host, sets the persistent data path, forces WindowsPlayer with mobile and dev both false, registers Start.Scenes, loads scene 0 and runs 120 frames. Click, Press and Move each do one input step and then run frames. Children<T> walks the direct children of a named object and collects the components of the given type. SaveWithCompleted also builds its own temp folder, named "menu-jobs-" plus a GUID, before calling StartApp. The story/credits class and the settings class hold near-identical copies. StartApp takes a mobile flag in one class and mobile plus dev in another, and the folder prefixes differ. Nothing is wrong in any single copy. The problem is the repetition.

My plan is to use the shared static TestApp class that the other suites are moving to, brought in with `using static TestApp`, so the call sites stay short: Boot(dir), Click("2-1"), Press(18, 30). Making the test classes inherit from a common base would also work, but xUnit builds a new instance per test and these helpers hold no per-test state. A static class with `using static` fits better and leaves the class declarations and the [Collection("Host")] attribute untouched. StartApp becomes Boot, and the inline folder creation becomes NewSaveDir. With that, System.IO is no longer used here.

I need to check that Boot does what StartApp did for this class. With its defaults (mobile false, dev false, 120 frames) it sets the same platform and runs the same sequence. It also creates a fresh Start.Script after loading the scene. The menu tests never use that script, so it only costs one allocation per boot. Press keeps its 60-frame default and Click keeps 120. Move's old fixed 20 frames is now its default, so existing calls behave the same. Children<T> has to be available from TestApp with the same behaviour for calls like Children<UIStoryButton>("LevelButtons"), and I should confirm that its lookup is still by direct child only. The temp folders will now use a shared prefix instead of "menu-jobs-". Nothing here depends on the folder name, and each one still gets a unique GUID.

There is one subtlety. SaveWithCompleted boots once to write the save, returns the folder, and then each test boots again on that same folder with Boot(SaveWithCompleted(n)). Boot calls Host.Reset each time and replaces the static Script, so the second boot starts clean, the same as StartApp's double call did before. Because Script and the helpers are static, the tests must not run in parallel. The Host collection already serialises them, and the shared helpers depend on that staying in place.

The helpers that are specific to this class stay local: Map, World, Scene, Sprite and Marked. They read menu-specific objects, and moving them into the shared class would only add clutter there. The UnityEngine.EventSystems, UI and Rewired usings remain because the test bodies still call StubEvents, Image and ControllerType directly. The other two suites need the same treatment so that only one copy of the helpers is left.

No new test is needed. The existing facts cover it: the return to the last world played, map browsing and locks, starting a level, postcards, credits and quit. They should pass unchanged after the switch, and that shows Boot, Click, Press, Move and Children match the old private versions. Any change in how many frames run or in the platform setup would show up there as a failing scene or selection assertion.